When saving an operation property, the add or update goes ahead even if the bean's before-add or before-update logic throws. The user gets only a status-bar error, and the record may still be saved with incomplete or wrong data. A failure in that preparation step should stop the add or update, just as a false result from the bean already does, while still showing the error message.

Right now the before-add and before-update handlers pass the result of LoadToFormBeforeAdd or LoadToFormBeforeUpdate on the UIUDOBean to SetBubbleEvent. That covers the normal path: a false result cancels the operation. In the catch block, though, the handler only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError text to the status bar and never touches the bubble flag. If the bean throws, SetBubbleEvent is never called, so the flag keeps whatever default it had, which is probably true. The form then carries on with an add or update whose preparation did not finish. The comments even describe this as intended ("only shown in the status bar"), so I'm changing the behaviour on purpose, not fixing a slip.

The fix is to call SetBubbleEvent(false) after the status-bar message in both catch blocks, keep the message text as it is, and update the comments to match. I'm not moving the call into a finally block, since that would override the bean's own result on success. Tests should check three things for both add and update: an exception cancels the event, the error message still appears, and a true or false result from the bean still decides the outcome.